In CompanionTracker, the loops over PetScript objects name their loop variable `tracker`. That reads as if each item were a CompanionTracker, which confuses anyone maintaining the pet-swapping code. Rename the variable so it clearly refers to a pet. Behaviour must not change.

Two loops in CompanionTracker walk over every PetScript in the scene. The first destroys a pet's game object when the pet is not at home, or when it is at home and its name matches currentCompanion. The second is RemoveHomePet, which calls GoAway(false) on a home pet whose name matches newCompanion. Both loops name the PetScript variable `tracker`, and inside a class called CompanionTracker that suggests the loop is handling trackers, not pets. This is a naming problem only; the logic itself is fine.

I'll rename the variable to `pet` in both loops and change every use inside them. The conditions, including the unparenthesised mix of || and && in the first loop, stay exactly as they are, so no behaviour changes. The variable is local to each loop, so nothing outside this file is affected. There is no new logic for a test to cover. A compile and a quick check that pets still get destroyed and sent away as before is enough.